The negative and positive volume index calculations give wrong results once the running index goes negative: after an early price drop, a later price rise pushes the index further down. Each close-to-close change should move the index in the direction of the price change, whatever the sign of the running value.

Today, when `nviPrev` is nonzero, the negative volume index adds `nviTemp * nviPrev`. Because the index starts at 0, the first qualifying change is added directly and can be negative. Take a first close-to-close move of -0.1. A later rise of 0.1 then adds 0.1 * -0.1, so the index falls on a rising price, and a further drop would push it up. The positive volume index has the same form with `pviTemp * pviPrev`, so it has the same fault. I'll fix both.

One option is seeding the index with a positive base so the running value never goes negative. That would change every output the indicator produces. Scaling by `Math.Abs` of the previous value keeps the contribution's sign tied to the price move and leaves every all-positive series, including the examples in the comments, unchanged. I'll update those comments to say "magnitude". The zero branch stays as it is. A test should cover a first qualifying drop followed by a rise, where the index must increase, and also check that an existing positive-only sequence still gives the same values.